The business layer no longer builds cleanly: wherever code names the delivery model simply as `Delivery`, the compiler now probably either finds more than one candidate or picks the wrong one. That includes the direct-delivery print data cooking methods, which take a delivery and fill header, supplied, returned and complaint sections. Every such reference should unambiguously mean the delivery type from the Model namespace. The build must succeed again with printing, transactions and DIFOT processing behaving exactly as before. Without this, nothing in the business project compiles, so no app build can ship.

The direct-delivery print cooking code sits in the `Draravo.LiMA_NG.Business` namespace. Its private methods take a parameter typed as plain `Delivery`: `MapDirectDeliveryPrintDataCooking`, `GetMappedDeliveryHeader`, `GetMappedSupplyItem`, `GetMappedReturnItem`, `GetMappedComplaintReason`, `GetItemValue`, `GetSupplyMappedDetails` and `GetReturnMappedDetails`. Each one means the model object that carries `DeliveryItemActual` rows. For example, `GetMappedComplaintReason` reads `objDeliveryModel.DeliveryItemActual`, and `GetItemValue` resolves placeholders such as `$CURRENTDATE` against it. The method bodies themselves are fine. The trouble is the name lookup.

The likely cause is that something else called `Delivery` is now reachable from these namespaces. That could be a type or a namespace, perhaps one brought in through another using directive or one sitting under the Business namespace. Once two candidates are visible, the bare name `Delivery` is either ambiguous or binds to the wrong thing, and the build stops. The same problem shows up across the Process, Transaction, Inventory and PrintAndDataCooking namespaces. It is not confined to this one file. I still need to confirm exactly which declaration collides, but the remedy does not depend on that.

In most of the affected files I will add a using alias inside the namespace block that points `Delivery` at `Draravo.LiMA_NG.Model.Delivery`. An alias declared inside the namespace takes priority over names imported at file level, so every existing `Delivery` reference in those files keeps compiling without further edits. In this file only the method signatures mention the type, so I will write `Model.Delivery` in each signature instead. Inside `Draravo.LiMA_NG.Business`, the identifier `Model` resolves by walking outward through the enclosing namespaces to `Draravo.LiMA_NG.Model`. That qualified form can only go wrong if some other `Model` is reachable first, meaning a `Model` declared under `Draravo.LiMA_NG.Business` or an imported type named `Model`. I need to check for that before relying on it. An alias here would also work. Qualifying the signatures, though, keeps the fix visible at the exact places where the type is used.

`DeliveryItemActual`, `SuppliedItem`, `ReturnedItem` and the cooking models stay unqualified. As far as I can tell nothing new competes with those names, so touching them would only add noise. While I am editing nearby files, I will drop a few using directives that look unused. These include `Business.PrintDataCookingFactory`, `Common.CommonBase`, `Model.Customer` and `Javax.Xml.Datatype`. If one of them is actually the source of the clashing `Delivery`, removing it helps as well. If the compiler reports that one of them is still needed, I will put it back.

Nothing in the mapping logic changes. Supplied items of material type "i" are still mapped before the others, returned items still list "i" first and then only "n" and "h", and complaint reasons still add one English entry per row, duplicates included. Because only name binding changes, the only real risk is a reference that still resolves to the wrong type. The compiler will report that as an error rather than letting it behave differently at runtime. Callers elsewhere that pass a delivery into these methods must be handing over the model type. The aliases in the other files make that true.

The first check is that the whole business project compiles with no ambiguity errors. Beyond that, a regression test should feed a representative model delivery through the direct-delivery cooking path and pin down the result. It should check the header date and time fields, the ordering of supplied and returned items by material type, and the complaint reason entries, including duplicate reasons. The same checks on the trip-delivery cooking path and on the proof-of-delivery transaction would confirm that the aliased files still bind to the model type.